When the player on foot reaches the end of the hose, the clamp keeps them within MaxRopeDistance of the vehicle's hose connection point in full 3D. Because the connection point sits above the ground, the player gets pulled off their footing. The limit should apply along the ground only, and the player should stay at their own height.

Right now RopeHandler takes the full 3D offset from HoseConnectionPoint to the player. Once that offset's magnitude exceeds MaxRopeDistance, it places the player at connection.position plus the normalized offset times MaxRopeDistance. The connection point is raised on the vehicle, so the clamped position takes part of its height from the connection. That lifts or tilts the player away from the ground. I'll zero the y of the offset before measuring, so the limit is a horizontal radius. When clamping, I'll take only x and z from the held point and keep player.position.y.

CurRopeDistance is computed from the same offset, so it also becomes a ground distance. That matches the "30m" hose length label. The test should check horizontal distance near 30, not full 3D distance. It should also check that the player's y stays at GameScene.GroundHeight after walking to the end of the hose.